The popup HUD editor's mass-clone feature has no automated coverage, and it is easy to break quietly. It can clone filters by position and stack size, or by merging in a custom template filter. Today nothing checks how clones are named, whether a same-named filter is replaced when the user asks for that, whether the original filter is left alone, or how cloned table cells are laid out. I want tests that pin this behaviour down. They must run in isolation, without leaving files behind or depending on the machine's current directory.

The editor test class only covers how the filter edit view shows and reads back values, such as seat checkboxes and stack ranges. It sets up the WPF type shims in its constructor and has no teardown. Mass cloning is a different path. It goes through the filter repository and factory resolved from `Workflow`, so testing it needs a filter store registered in the container. I expect that store to touch the file system relative to the current directory. That needs checking in `Repository<T>`, but I will treat it as likely.

Because of that, I want each test to run in its own temporary directory. The class becomes `IDisposable`. It picks a unique folder under the temp path and remembers the previous current directory. `Dispose` restores that directory and deletes the folder if it exists. A shared helper creates the folder, switches into it, and registers a fresh `Repository<Filter>` and `Factory<Filter>`. It then adds a "3bet" filter with id 1. That filter's preflop row is an unrestricted raise followed by a hero raise limited to CO. This keeps tests from polluting each other and leaves nothing in the working tree. Mocking the repository would be an alternative, but the real one is what mass clone uses, and it is cheap to set up this way.

The first test covers cloning by parameters: hero BTN, villain SB, a 20–40 effective stack in BB, and overwriting same-named filters enabled. A filter named "3bet BTN vs SB, stack 20 - 40bb" with id 2 already exists. The clone should take exactly that name and id. The repository should then list only "3bet" and the clone, so the old entry is replaced rather than duplicated. I also check several other things. The clone's hand options record BTN as the player position. The villain action gets SB, and the hero action is widened to all positions with only the left and right stack-in-BB parameters. The source filter's hero action still says CO, which guards against the clone sharing action objects with the original. Cloning the same source again with the same settings must return the same instance. Several table cells can point at one filter, and each should not produce its own copy.

The second test covers the custom-filter path. The template has a single flop bet, and the settings add a prefix and a suffix. The input cells start at column 2, row 1: a text header spanning two columns, then two stat cells both referencing the "3bet" filter. The resulting table should be shifted to the origin, with two columns and two rows. The header should be at (0,0) with span 2 and the stat cells at (0,1) and (1,1). The clone should be named "SRP 3bet cbet". It should have the template's flop bet merged in and both preflop actions kept. Both stat cells should point to the clone's id and the text cell to no filter.

One edge case I pin down is that the input cells are not changed. The original stat cell must still reference filter 1 after cloning, so the helper has to build new cells rather than edit the ones passed in. Another is the overwrite flag combined with an existing name. That is the case most likely to create duplicates or give the clone the wrong id.

Nothing outside the tests needs to change. The new tests only need the extra `using` directives for `System`, collections, IO, `Common` and `ZenreVex.Common` to reach `Repository`, `Factory`, `Workflow`, `Range` and the table cell types.